Every call to the ScaleAndFade and MoveAndFade tween helpers has to spell out the final scale, fade and duration, even when the usual values are full scale, full opacity and the standard average time. Callers should be able to leave out these common values and still get a sensible default animation.

Right now ScaleAndFade on a TweenGroupFadeScale requires scale, fade and time, and MoveAndFade on a TweenGroupFadeMove requires pos, fade and time. Only setDefault on MoveAndFade is optional. Most UI elements tween to full size and full alpha over the standard duration, so callers repeat the same literals everywhere. I am giving scale and fade a default of 1F and time a default of Average. Average is a constant this class already has, so it can serve as a compile-time default. pos stays required, because no target position makes sense on its own. Overloads would do the same job but add more surface than optional parameters.

Nothing changes in what the methods do. ScaleAndFade still starts from startAlpha and startScale every time, and MoveAndFade still honours setDefault. One edge case: a caller who wants setDefault false must now give fade and time too, or use a named argument. A test should check that calling each method with no optional arguments ends at scale 1, alpha 1, and takes Average time. Existing calls need no edit.